When warm avatar renderers for more than one client year are running, a client that polls the warm job endpoint can be handed a render job meant for a different year's worker. That job's look data is then rendered by the wrong client version, or the intended worker never gets it. Each polling client should only ever receive jobs belonging to its own year.

Today HandleRequest answers "/warm/job" by walking Workers.Values under GlobalLock and returning the first worker's CurrentJob it finds. The old comment even admits the job is not matched to the client that asked. Since each session is launched with its own Profile.Year, several hidden clients can poll at once. Whichever one polls first grabs whatever job happens to be pending, regardless of version. The request simply carries nothing that identifies the asker.

The fix is to have the client say who it is. The warm_render script gets a YEAR substitution alongside WARMPORT. The client then presumably appends a year= query value when polling. I need to check that the Lua template actually uses it, and whether the key is quoted as a string. The test expects `local YEAR = "2008"`. On the server side I pull the text after "year=" and look up Workers by that key. This assumes Workers is keyed by year, which I should confirm, and that year= is the last parameter in the path. A missing parameter gives an empty key, which finds nothing and yields "return nil", the safe default. A direct TryGetValue is cheaper than keeping the loop and filtering on the year. The LuaScript test case for warm_render needs the YEAR pair and should assert the rendered quoted declaration.